The helper that reads an integer entry from a PDF dictionary or stream, with a fallback default, is called `SortEditor`. The name says nothing about what it does. Readers of the image code find calls such as `SortEditor("/Width", 0)` and have to look the method up to learn that it reads `/Width` as an integer. The helper should carry a name that states its purpose, and every caller in the imaging, content and PCL code should use that name. Behaviour must not change.

The image property getters in this file read `/Width`, `/Height` and `/BitsPerComponent` through `SortEditor(key, 0)`, on either `cosStream` or `CosStream`. Each getter then returns whatever the dictionary holds, or 0 when the key is absent. The same call appears in the decoder's `Decode` and `CanDecodeToArgb`, in the content parser's unfiltered inline-image path, in the PCL image handling, in `ApplyPredictor`, and in the soft-mask helper. The method is correct. Its name is the whole problem: nothing in "SortEditor" suggests reading an integer value by key.

I am renaming it to `GetIntValue`. That matches the style of the neighbouring accessors `GetKeyValueAsBool` and `GetKeyValueAsString`, and it keeps the same (key, default) signature, so every call site changes only in the method name. I considered keeping the old name as a forwarding alias, but that leaves two names for one thing. The method is probably internal to the library, though the declaring class still needs a look to confirm that. If it turns out to be public, a deprecated forwarder may be worth keeping for outside callers.

Every call site has to be updated in the same change, including files beyond this one, or the build breaks. The default arguments stay exactly as they are: 0 for most reads, 8 for `BitsPerComponent` in the decoder's `Decode` and in the predictor, and 1 for `/Colors` and `/Columns`. Tests should pin down three things: a present key returns its integer, a missing key returns the supplied default, and the image `Width`/`Height` getters still return 0 for an empty dictionary.